The EnOcean Modbus gateway code is harder to read than it needs to be. Three methods that send a channel command and wait before reading the result spell out the full namespace for the thread sleep call. The same kind of clutter, such as redundant qualification and one-use temporary variables, also appears in the OneWire gateway code. It should be tidied to read plainly, with no change to timing or Modbus traffic.

Each of the three methods builds a command from an index, either 0x0900 + index or 0x0f00 + index. It writes the command to register 0x03f2 with Send06 and pauses 100 ms. It then reads one register from 0x03f3 with Send03 and refreshes that channel through DataReader.UpdateDataOneChannel. The pause is written as System.Threading.Thread.Sleep, which is noise in otherwise compact code. Switching to the short Thread.Sleep form is purely cosmetic. The 100 ms delay and the order of the write and read must stay exactly as they are, because the gateway probably needs that time before the result register is valid.

For Thread to resolve, the file needs a using directive for System.Threading. I still have to check whether one is already there and add it if not. I also want to be sure no other type named Thread is in scope in this namespace, or the short name could bind to the wrong type. I'm keeping this separate from any rework of the sleep-then-poll pattern, since that would change behaviour. No new test is needed. Existing tests, or a mocked IModbusMaster, should still see the same Send06 then Send03 sequence with the same addresses and counts.